On printed lists, the horizontal separator lines land in the wrong place: the line under the heading and the lines between records do not sit between the text lines and do not span the text width. Text is placed correctly; only the lines are off. Separately, the inventory printout pushes the title column so far right that the last column, "Platz", is not printed whole. Lines should sit between the text lines across the text width, and every column of the inventory list should fit on the page.

Every separator is drawn with gr.DrawLine(Pens.Black, _LR, _hZ, _RR, _hZ) on a Graphics whose transform NeueSeite has already set to the page's scale. Text drawn through DrawString comes out right under that transform. Under Mono, though, a line seems to bring its own units to the paper, so the page scale probably acts on it a second time. The line then lands lower and wider than _hZ, _LR and _RR intend. I cannot fix this by changing the page setup, because that would move all the text, which is already correct.

My plan is one small private helper, Linie, that does the work in one place. It saves gr.Transform, calls ResetTransform, draws from _LR to _RR at _hZ, and then restores the saved transform so the text that follows keeps its scale. Both call sites switch to it, the line under the heading and the separator after each record, and they keep their _hZ increments unchanged. Restoring the transform matters, because anything drawn after a line on the same page would otherwise be unscaled.

The inventory layout has a separate problem. LtX gets an extra 80 * M2P on top of LsX + 3 * M2P. Its comment speaks of 83 mm, which matches the 3 + 80 mm in the code. Dropping that extra offset brings the title column back next to the number column, so Autor, Syst. and Platz fit. LuX and LvX are derived from LtX, so they move along with it.

The tests should check the lines in the rendered PDF. The first line should fall between "Auflage" and "Zauberberg", the second between "300" and "Schloss", and the line should run from about the left edge of "Bibliothek" to the right edge of "Platz". For the inventory, the full header and a complete data row should appear in the extracted text.